Every time a UI object such as the upgrade buttons, station, panels or chest screen is re-enabled, its subscriptions pile up: handlers fire twice or more per click or value change. This causes duplicate ad calls, currency grants and refreshes. Also, an upgrade button that becomes affordable can still show the rewarded-ad state instead of the normal price. Subscriptions should end when an object is disabled, and affordable upgrades should show the normal price.

In the upgrade button, and in many other behaviours like Station, FailPanel, ChestManager and CoinReward, streams are subscribed at enable time and bound only with AddTo(this). AddTo disposes when the GameObject is destroyed, not when it is disabled. So each disable and enable cycle stacks another handler on the level and currency observers and on button clicks. CoinReward's own comment already says this outright. The fix that fits the code is the pattern it already uses for its EveryUpdate stream: put TakeUntilDisable(this) before Subscribe. I keep AddTo for the destroy case. I prefer this over a CompositeDisposable cleared in OnDisable because it is one token per line and matches what is there.

In the affordable branch of the currency observer, the button turns interactable and pulses but never restores the price and fader left by the ad path. Calling DisableRewarded there fixes that, and its doc comment needs updating. CoinReward also needs hasClickedGet reset and the old indicatorTween killed on enable. A test should toggle each object off and on and check that one click or one currency change runs exactly one handler.